Two coroutines in AdministradorJuego, Enfocar and the end-of-game sequence that moves the camera to PosFinal, wrap their bodies in bare brace blocks that serve no purpose. The extra nesting makes the code look as if it belonged to a conditional or loop that isn't there, and that misleads anyone reading it. I want those blocks flattened so the code reads straight through. The behaviour must stay exactly the same: the fade and focus timing, the final values, and the camera move with its comments.

In Enfocar, everything after the comment sits inside a bare block. That includes setting profundidDeCampo.focusDistance to 1, declaring alpha at 0.2, the 20-step loop that lowers alpha by 0.01 and raises focus by 0.25 with a 0.005s realtime wait each step, and the final assignments that set cortina to fully transparent and focus to 5. In the victory coroutine, after the one-second wait, another bare block looks up PosFinal's Transform and starts infoCamaraPrincipal.desplazarCamara on this object. Neither block has a condition, loop or scoping reason. They probably come from earlier edits where an if was deleted and the braces were left behind.

The fix is to remove the braces and dedent the contents. I considered whether the scoping matters. In Enfocar, alpha and the loop variable only live in that block, and nothing after it uses those names. In the other coroutine, posFinal becomes visible for the rest of the method, so I need to check that nothing further down declares a local with the same name. If something did, C# would reject it. I also want to keep the explanatory comments: the one saying Enfocar reverses Desenfocar, and the one noting that StartCoroutine runs on this object so StopAllCoroutines here also stops the camera move.

This is purely structural and needs no other changes. A test, or a quick play-mode check, should confirm three things. Enfocar still ends with cortina at alpha 0 and focusDistance at 5 after 20 steps. The camera still heads to PosFinal one second after the ganoElJuego trigger. A StopAllCoroutines on this component still halts that camera move.